In the Lite edition, the Comms screen's Send button currently places no cap on email history. Once 100 emails are recorded, pressing Send should tell the user so in a single OK-only message titled "LorriLix". It should then stop without asking anything else or saving more emails, so the Lite limit holds from that screen.

Today, pressing ToolStripSend on ContComms probably goes straight into its normal flow: prompts, the send through mvarEmail, and rows written to EmailHistory. Nothing there stops it once the Lite allowance is used up. The limit should be enforced at the point of sending, before any prompt appears. That way the user gets one clear message instead of working through dialogs only to fail at the end. The check counts the rows in EmailHistory and treats exactly 100 as already full. It must not refuse only above 100, or a 101st email would get through. I still need to look at whether other send paths, such as the customer's Email History tab, need the same guard.

The test pins the user-visible contract. It seeds 100 history rows for one customer and configures an email account, then clicks Send. It asserts that a box titled "LorriLix" appears and is dismissed with OK, and that the row count is still 100 afterwards. If the check were skipped, the test would notice either extra prompts or a changed count.